In the static constructors of the Steamworks.Data ID structs, the class lookup spells out the full namespace path to IL2CPP. Every following line in the same constructor uses the short IL2CPP name. This inconsistency makes the bindings noisier to read and diff. The class-pointer line should use the same short form as its neighbours, with identical behaviour.

Right now the static constructor of PhysicalItemId_t first stores the result of Il2CppInterop.Runtime.IL2CPP.GetIl2CppClass into Il2CppClassPointerStore<PhysicalItemId_t>.NativeClassPtr. The lines right after it call IL2CPP.il2cpp_runtime_class_init and IL2CPP.GetIl2CppField through the short name. That shows the short IL2CPP name already resolves in this file and the qualification adds nothing. Dropping the namespace prefix gives the same call to the same method with the same arguments: the assembly name, "Steamworks.Data" and "PhysicalItemId_t". The order still matters, because the init call and the field lookups read the pointer back from the store, so the assignment stays first.

The same qualified call appears in the sibling structs CellID_t, SiteId_t, PackageId_t, ManifestId_t, PartnerId_t, BundleId_t and AssetClassId_t. They all get the same edit so the set stays uniform. I should check that no other IL2CPP type is in scope that would make the short name ambiguous. A check should confirm that the project still builds and that the class pointer still resolves to a non-zero value before the field lookup.